The print button on the purchase card does nothing. Pressing it should open a printable form for the purchase being edited, in a tab of the main workspace, so users can print a purchase straight from its card. There is also no test that covers this path.

Right now `TypedView_Print` in the purchase presenter has an empty body, so the card's print button fires an event that does nothing. The report side is probably already there: a `ReportViewPanel` and a `PurchaseReportPresenter` exist. So I only need a work item that takes a `Purchase`, builds that presenter with the purchase as its entity, attaches the report panel, and is marked not to allow multiple copies. The print handler then hands `_editableObject.Current` to `TabWorkspace.ShowWorkItem`, guarded against `_editableObject` being null in case print fires before anything is loaded. A few `using` directives for packing in another file are unused, and I'm dropping them while I'm in there.

The test enters a purchase and opens its card. It waits until the view is enabled and the drug groups list is bound, then clicks `_printButton`. It takes the last `PurchaseReportWorkItem` in the tab workspace and checks that its presenter's entity has the same `Id` as the entered purchase. Comparing by id, not by reference, keeps the test from depending on whether the card works on a copy.